The restore test sends FormMain's WndProc a hard-coded message number, 0x8001, and assumes it is the app's "restore me" message. If the app ever changes that value, the test will drift from it without notice. The test should use the app's own definition.

Right now the test minimizes the form and builds a Message with the literal 0x8001. It then calls FormMain's non-public WndProc through reflection and waits for WindowState to return to Normal. The number is a copy of whatever the app uses for its restore message, probably the one in gMutex.Messages. If that value moves, the test fails for the wrong reason, or passes against a stale number. I'd rather take the value from gMutex.Messages.WM_RESTOREME and cast it to int for Message.Create.

That member is probably internal, so the test assembly can't see it yet. Adding InternalsVisibleTo("AllaRel.Tests") to the assembly attributes is neater than making it public just for tests. It still needs checking that the test project's assembly name matches exactly. The test should still pin down that this exact message takes a minimized form back to Normal.